Redrawing the anchors in the base-mounted equipment 3D view is unreliable. When the anchor layout is regenerated, some of the old anchor entities stay in the viewport. For insert family 6 or anchor family 60, drawing throws because the washer or nut does not exist. Where no label was created, the draw also fails. Nuts and washers that are drawn sit at the origin instead of on the pad at each anchor. In the nut family 4/5 cases, the anchor mesh itself ends up shifted.

After the fix, a redraw should replace all previous anchors cleanly, and every supported anchor, insert and nut combination should render without errors. Each nut and washer should sit on the pad surface at its anchor, and a label should appear only when one was actually built.

The drawing routine first clears old labels. It then walks `CurrentViewPort.Entities` from index 0 upward, looking for entities whose `LineTypeName` is "anchors". The body of that loop probably removes the matching entity at index `i`. With a forward index, every removal shifts the next entity down into slot `i`, and the loop then moves past it. So two adjacent "anchors" entities leave one behind. Walking from `Count - 1` down to 0 fixes this without changing what counts as a match. I prefer that to adjusting `i` after each removal or collecting indices first, because it is the smallest change to the loop and is easy to read.

Further down, in the custom-location branch the anchor `mesh` is added inside an `if (mesh != null)` block, and the standard branch has the same block just before it adds `mesh`. `washerMesh` and `nutMesh` are added there unconditionally and never translated. The existing comment already admits that for insert family 6 or anchor family 60 one of them is null. Passing null to `Entities.Add` is what breaks those cases. The untranslated ones end up drawn at the model origin. I am giving each its own null check and translating it to the anchor's X/Y at height `BaseMaterialThickness + PadThickness`, the pad surface. The custom branch uses `anchorPoint` and the standard branch uses `AnchorLocation`, matching whatever each branch already uses for the countersunk mesh.

The nut family 4, and nut family 5 with anchor family 9, 56 or 26, blocks each call `mesh.Translate` before building the label. One of those translates uses the same `BaseMaterialThickness + PadThickness` offset I am now applying to the washer and nut. My reading is that this placement was probably meant for the nut hardware, not the anchor, and it moves the anchor mesh away from where the rest of the code expects it. I am dropping those three `mesh.Translate` calls. Before finalising, I still need to check where the anchor mesh gets its final position in these paths, so that removing these calls does not leave it at the origin.

`leaderAndText` is only assigned inside the specific family blocks above it. Yet several places set `AutoHide` and add it to `ActiveViewport.Labels` regardless; one of those spots even carries a comment saying it relies on an earlier block having built it. Any combination that falls through those blocks produces a null reference. I am wrapping each of those label additions in a null check. This covers the custom-location path and the `MeshCylinderEquipment` path, in both their custom and non-custom variants, plus the final else. The alternative would be to always build a default label. But that would invent label text and positions for combinations the code never meant to label, so skipping is the safer visible behaviour.

None of this touches how the meshes, washers or nuts are created, and it leaves the countersunk handling unchanged. The label positions and texts stay as they are, and the existing comments get updated to describe the new placement.

Tests should pin down several things. Regenerating the layout twice should leave exactly one set of "anchors" entities, including when several sit next to each other in the list. Drawing with insert family 6 and with anchor family 60 should complete without an exception and without null entities in the viewport. Washer and nut bounding boxes should start at `BaseMaterialThickness + PadThickness` at each anchor's X/Y. For a combination that builds no label, the label count should stay unchanged. Finally, a nut family 4 case and a nut family 5 / anchor family 26 case should place the anchor mesh where the other families do.